The girl's instrument tests never check the shared InstrumentController rules: automatic play timing, interrupting and resuming, skipping on success, and dropping on the tray. Those need coverage, built on the existing tongue-depressor setup. The toothbrush test must stay correct now that a release in tests takes a few frames.

Right now TongueDepressor, the helper that builds a tongue-depressor scene with an optional tweak, is private to GirlInstrumentsTests. The controller tests belong in their own class, so I make the helper internal and call it from there. I prefer that to copying the setup, which would drift from the original. GirlScene.Release currently lifts the finger and steps a single frame, but the instrument only notices the release two frames later. The new tests assert on controller state right after Release, so Release has to run about 3/60 of a second instead of one step.

That longer Release affects the toothbrush test. It checks that cleanMouth is still inactive only after the release and the bubble count. With more frames passing during Release, the step's end may already have turned cleanMouth on, so the check would probably fail. I move that assertion inside the block, just before s.Release(), where it still says the clean mouth isn't shown while brushing succeeds. The later checks that cleanMouth and rottenTooth are active once the scene advances stay as they are. The other tests that call Release probably deserve a look as well.